The game scene that the test harness builds cannot play doubling, surrender replies or chat the way a player does. The Accept and Reject buttons in the opponent-surrender window do nothing. The double replies are only reachable as loose command buttons in the button bar. There is no chat menu at all. As a result, online tests cannot check the doubling stake, accepting or rejecting a double or surrender, quick messages, emoji, or the opponent's chat cloud. The built scene should offer these controls where a player would find them, with the game's real behaviour behind them.

Right now the builder creates the acceptButton and rejectButton inside menu.OpponentSurrender with no action at all. The double flow is exposed through CommandButtons under names like SendDoubleCheck, AcceptDouble and RejectDouble, and the same goes for AcceptSurrender and RejectSurrenderButton. That lets a test call the handlers, but it skips the windows. The DoubleButton itself has no listener, and nothing builds a chat menu, so menu.ChatMenu has no ChatManager and no messages.

I want each control to live where the player meets it. The DoubleButton gets ui.SendDoubleCheck as its listener. AcceptDouble and RejectDouble become buttons in menu.OpponentDouble: accepting calls ui.AcceptDouble and closes the window, and rejecting calls ui.RejectDouble. In the surrender window, Reject calls ui.RejectSurrenderButton and then closes the window. Accept only closes it, so I still need to confirm that accepting a surrender is handled by the UI's own code. The test's check that p1's result becomes "w" will catch it if not. After this, CommandButtons only needs SurrenderButton. I prefer this to keeping the method-named command buttons because a test that clicks "AcceptDouble" inside an open OpponentDouble window also proves the window opens when the opponent doubles.

For chat, I add a ChatManager to menu.ChatMenu. Its Start reads SendButton's Image and hooks SendButton up to Send(Message.text), so Message, SendButton and Texts (MyCloud and OpponentCloud on the canvas) must all be set while building, before Start runs. The four quick-message buttons send their language key "Chatmsg1" to "Chatmsg4". Their labels go into the ChatLanguage fields, which are named ChatMsg with a capital M, so I fill them by reflection with that spelling. I declare the key inside the loop so each lambda captures its own value rather than the last one. The emoji buttons are named after entries such as "::cool::" and hang under an Emoji object. Show looks up "Params" for GameplayText's MyEmoji and OtherEmoji, so that object must exist. The scene dump should also list sprites of objects whose names end in "Emoji".

Database writes from a test feed ValueChanged listeners, so one Host.Step after a write probably isn't enough; waiting about 0.2 seconds is safer. The test should pin down several things:
- Clicking DoubleButton writes PlayerA to LastDoublePlayerID, and the bet indicator follows the multiplier.
- An opponent double opens the window, and accepting it raises the multiplier.
- Rejecting a double loses the game, and accepting a surrender wins it.
- Rejecting a surrender posts the RejectSurrender text to Chat/p1.
- Emoji show the expected sprite, and an opponent's quick message shows in OpponentCloud in English.